The in-game menu built for the fight scene is incomplete. It only has the can't-give-up line and an options panel with sliders and save-and-exit. It lacks continue, shop and save-and-exit buttons for after the player falls. The options button and OK to close the panel are also missing. The options live on the disabled menu canvas, so they can't be reached during a fight. The menu needs these pieces so its pause, options and settings behaviour can be tested.

Today the scene builder makes CanvasInGameMenu inline, with its Canvas disabled. Under it sit the CantGiveUpMessage label (with Outline and AutoType) and a PanelOptions holding the four sliders and a SAVE & EXIT button. Because PanelOptions is a child of a canvas that stays off until the player has fallen, nothing in it is drawn mid-fight. There is also no options button to open it and no OK to close it. I'll move the construction into its own method on Scenes, InGameMenuCanvas, which other fight scenes (coliseum, online) can probably reuse. The builder will call it. The post-fall buttons ButtonContinue, ButtonGotoShop and ButtonSaveExit go directly on the menu canvas. The options button and PanelOptions move to a nested CanvasOptions with its own enabled Canvas, so they draw while the parent canvas is off. PanelOptions also gets ButtonOkPanelOptions.

That nesting affects the text dump in the other file. It has to check the nearest Canvas, not just the Text component, so hidden menu labels don't show up in it. Tests should pin down these behaviours. Options pauses the fight (timeScale 0, "PAUSED"), and pressing it again resumes. The sliders reflect and change the joystick size and audio settings. OK closes the panel. PauseUnpause still toggles when the options are closed. Losing the fight enables the menu canvas.